When a guild promotion comes back from the server, the guild chat announces that the member was promoted to officer or leader even if the server rejected the request. This posts false announcements and confuses members. The announcement should appear only when the promotion went through, meaning the server reports OK or ABDICATED. On any other result, no message should be posted.

In HandleGuildPromoteResponse the new role is worked out from the member's role before the response. MEMBER maps to RANK_OFFICER, RANK_OFFICER maps to RANK_MASTER, and anything else falls back to MEMBER. Inside each branch, SendSystemMessage posts the promoted-officer or promoted-leader text right away. transaction.Result is only checked afterwards, in the "OK" block. So a declined promotion still produces an announcement. The doc comment even says the message is posted before Result is checked.

I'll wrap each SendSystemMessage in a check that Result is "OK" or "ABDICATED". I could move the messages into the existing "OK" block instead, but that block only accepts OK, and an abdication also changes leadership and should be announced. Gating each message inside its own branch also keeps newRole assigned as before. The doc comment needs to be updated to match. What happens later for ABDICATED outside that block still needs a look. Tests should check that a non-OK, non-ABDICATED result sends no message for either branch, that OK sends it, and that ABDICATED sends the leader message for an officer.